On the mission stage screen, the first mission race's tutorial does not flow correctly. After MISSION_02's opening step, the next line shown should be MISSION_01's STEP10, but the current numbering does not produce that. The tutorial sequence should advance through the lines in the intended order.

The tutorial lines use tutorialIndex values and are shown as "TUTODIAL_n". The next line is always the index plus one. Under the current numbering, tutorial m, step s is m * 100 + s, so TUTORIAL_MISSION_02.STEP00 is 200. Advancing from it lands on 201, not on TUTORIAL_MISSION_01.STEP10 (110). The first mission race needs MISSION_02.STEP00 to lead into MISSION_01.STEP10. I could special-case that jump in the code that advances the step, but that branching would duplicate the "plus one" rule. Renumbering keeps the rule uniform: STEP00 becomes 109, so plus one gives 110. STEP02 becomes 111 to keep its offset from STEP00.

This breaks the m * 100 + s convention, so the doc comment has to say so instead. I still need to check for hardcoded 200 or 202, and for lookup tables or localization keys such as "TUTODIAL_200" and "TUTODIAL_202". Those should probably be renamed to 109 and 111. I also need to confirm that 109 and 111 do not collide with any other MISSION_01 steps that exist outside these enums. A test should check that STEP00 + 1 equals TUTORIAL_MISSION_01.STEP10.